When an incident has no service assigned, the incident Solve and Solve-and-Close actions are not handled cleanly for the ticket's solver. The available-steps logic reads settings off the service, and with no service it can fail or offer actions it should not. An incident without a service should offer neither Solve nor Solve-and-Close, which matches what the accompanying test expects of a service request without a service.

In the IncidentFinishSolution cases, the code skips the action when the submitter account is missing, or when the user is neither the solver nor an escalated specialist allowed to control the workflow. The ticket.Service == null check sits only inside the specialist branch. So a solver with no service on the ticket gets through that guard, and whatever comes next probably reads ticket.Service. The SolveAndClose condition has the same weakness in a sharper form. When the user is the solver, the first operand is false, and evaluation moves on to !ticket.Service.WfDisableIncidentFinishSolutionAction, which dereferences a null service.

Moving the existing inner null check out would change its meaning for the solver path. So I put a plain ticket.Service == null test first in both places. For Solve it joins the ur1 == null skip. For SolveAndClose it becomes the leading disjunct, so short-circuiting stops the later service access. The inner null check then becomes redundant but harmless, and I leave it alone. I also extend the comment to say that a missing service hides the Solve actions. Whether other incident cases dereference the service in the same way still needs a look. The test should insert an analyzed email incident with Service set to null and assert that the solver gets neither IncidentFinishSolution nor IncidentFinishSolutionAndClose. Running it through GetAvailablePartialSteps also shows that the call completes without throwing.